The food and heroine test classes each carry their own copy of "where does the game camera put this world point on screen" and their own "tap here" helper. The copies have already drifted. One converts the camera result implicitly, the other builds the vector by hand. One tap sends a single scripted command with only the x coordinate adjusted, the other adjusts the whole point and presses directly. The wanted outcome is one shared way to do both for every test class, so taps and projections behave the same everywhere, and the existing fridge, shelf and feeding tests still pass unchanged.

Today FoodTests has a private Screen that returns Singleton<GameCamera>.Instance.getCam().WorldToScreenPoint(world) as a Vector2, relying on the implicit Vector3-to-Vector2 conversion. HeroineTests has its own Screen that does the same projection but builds the Vector2 from p.x and p.y explicitly. Both drop z, so they give the same result. The taps differ more. FoodTests' Tap issues one host.Do script: press at ToolHost.OnScreen(p).x and the raw p.y, then "wait 0.1", "release", "wait 0.1". HeroineTests' TapSeen runs the whole point through ToolHost.OnScreen, calls host.Press directly, and then runs the same wait, release and wait sequence.

ToolHost already holds shared input helpers such as OnScreen, so it is the natural home for a shared Screen and Tap. I plan to add ToolHost.Screen(Vector3) and ToolHost.Tap(HostRunner, Vector2) and delete the per-class copies. I'm not keeping a helper base class or per-file wrappers that forward to ToolHost. That would keep the duplication alive in a thinner form. Calling ToolHost.Screen and ToolHost.Tap at each call site is only slightly more verbose and makes the origin obvious. TapSeen stays in HeroineTests as a one-line convenience that resolves a named object's position and hands it to ToolHost.Tap. Its name-based lookup through host.Find is specific to that file.

The edge case that matters is the y coordinate. FoodTests passes p.y through unadjusted, while TapSeen passed OnScreen(p).y. A single Tap has to choose, and whatever OnScreen does to y decides whether the fridge taps still land. In FoodTests those are the press at (1500, 300) that closes the fridge and the press on FridgeCol's projected position that opens it. Those points are probably well inside the screen, so any clamping or flip in OnScreen should leave them where they were. I still need to check OnScreen's y handling before relying on that. The tap timing has to stay at a 0.1 wait before and after the release, because the fridge close assertions and the "[sound] FridgeClose" check depend on the tap finishing within the call.

Some call sites are not taps and should keep their current shape. DragToTable keeps pressing at OnScreen(from).x with the raw from.y and walks its ten move steps. In HeroineTests, the drag in FeedFrom, the straw test and the release-away-from-mouth test keep their existing Press, Move and Release sequences and only switch their projection to ToolHost.Screen. Changing their coordinate handling would alter behaviour I'm not trying to touch. The scroll test on FridgeCol also presses at the raw projected point, and that stays.

Other test classes may have their own Screen or Tap copies too. I should search the test project for WorldToScreenPoint and similar tap scripts and fold those in as well. I also need to confirm that Screen is not ambiguous anywhere the unqualified name used to resolve to the private method. Qualifying every call as ToolHost.Screen avoids that.

No new test is strictly needed, since this moves behaviour rather than changing it. The existing assertions already fix what matters. In FridgeTogglesScrollsAndClosesOnAPressElsewhere, a tap elsewhere closes the fridge and turns the shop on, the closing event fires exactly once, and a tap on FridgeCol reopens it. The shelf restock after closing and the tap-to-feed paths in HeroineTests cover the rest. If the shared Tap's y handling were wrong, these would fail at once, which is the signal I want.